The macro report generator for CAD documents no longer builds against the current DOCs model and the reworked report model. It still refers to the linked reference object under its old reporting namespace and to a reference activity status by an outdated name. It also walks the document's variables, pages and fragments as if the helpers returned typed items, and it keeps imports it does not use. The generator should compile again and behave as before: load objects only from references in normal use, number sheet pages, and fill variables and fragments, so that macro-based reports work again.

The generator builds its objects in one of two ways. It takes them straight from a ReportGenerationContext, or it finds the reference by context.ReferenceId and loads the objects by id. Each object is wrapped with its parent hierarchy link into a ReferenceObjectWithLink. That type is now reached under DOCs.Model.References, not DOCs.Model.References.Reporting. I need to update every place that names it: the CreateMacroContext signature, the FindReferenceObjects return type, the local list, and both constructions, the bulk one from the value collection and the one-by-one one through reference.Find. CreateMacroContext is protected virtual, so any subclass that overrides it needs the same signature change. I still need to check for such overrides.

The activity check compares ActivityStatus with GroupActivityStatus.Active. The status that means "in normal use" is named Normal, so I use that. The comment on FindReferenceObjects says an unknown or inactive reference yields an empty list, which Generate rejects. That rule stays as it is: only the name of the accepted status changes, and a null referenceInfo still falls through to the empty list.

The loops over document.SafeGetVariables(), SafeGetPages() and SafeGetFragments() use var. The new DocumentObject code calls SafeGetPages().Cast<Page>(), which suggests these helpers return an untyped enumerable. With var, each item is typed as object, so variable.Name, page.PageType and fragment.Page do not compile. I could add Cast<T>() to each call, but an explicit type in the foreach header does the same cast with less noise and matches how the new DocumentObject loop over fragment pages is written. So I write Variable, Page and Fragment in UpdateVariables, in the sheet-page counting, in the page-numbering loop, and in the loop that finds the requested page of a fragment document. One edge case: the explicit type is a checked cast at run time, so a foreign element would throw, not be skipped. Since these collections hold only those kinds, that is acceptable. The sheet-only counting and the numbering from GetFirstPageNumberInDocument keep their logic.

For imports, I drop the DevExpress office and rich-edit namespaces, SelroLia.DOCs.Extensions, the resources Properties namespace and SelroLia.Template, since nothing here uses them any more. I add an alias that binds Strings to SelroLia.DOCs.Resources.Strings. That is probably needed because the bare name Strings would otherwise be ambiguous with another type or namespace in scope. The Document and ReportConfigurationSettingsData aliases stay.

Other code has to follow too. Anything else that names the old ReferenceObjectWithLink location, such as ReportGenerationBaseMacroContext, whose constructor receives these objects, and ReportGenerationContext.Objects, needs a look so that the types line up. The new ReportModel classes (DocumentObject, TableObject, RowObject) are what the macro context now works with. I should check that the DocumentObject handed to CreateMacroContext is built through its internal constructor from within the assembly.

A test should pin down a few things. FindReferenceObjects returns the objects for a reference whose status is Normal and an empty list for one with any other status or an unknown id. Ids missing from the reference are dropped, and the parent link is null when no hierarchy link matches ParentLinkId. Page numbering over a document with mixed page types counts only sheets and starts from the first page number in the document. Variables and fragment pages are still found by name and by index.